In the system setup business class, each string property's maximum length is written as a bare number twice: once on the property's Size attribute and again in the member metadata registration further down. Nothing keeps the two in step, so changing a column length means finding both places, and other code can't refer to the limit without copying the number again. Each length should be defined once per property and reused in both places. Every existing size, including the unlimited ones, must stay exactly as it is so the database schema does not change.

Right now every bounded string member of SystemSetup states its length twice. The property carries an attribute such as Size(255), Size(1000), Size(10) or Size(-1). The fluent registration block later in the class repeats the same number through .Size(...). Authentication_JwtKey, for example, has Size(1000) on the property and .Size(1000) in its registration. Authentication_LDAPBaseDN has -1 in both places. The values match today only because someone kept them matched by hand.

That duplication is the whole problem. If someone widens Mail_HostName in the attribute and forgets the registration, the persisted column and the model metadata describe different lengths. Nothing fails at compile time, and it probably shows up only as odd truncation or validation behaviour. A bare number also gives UI code or import routines nothing to reference if they want to respect the same limit.

My plan is to give each affected property a named size constant, following the naming the class already uses for its ...PropertyName constants. I will use that constant both in the Size attribute and in the .Size(...) call. The constants have to be real compile-time const int fields, because attribute arguments only accept constant expressions; a static readonly field would not compile inside Size(...). I need to check whether such constants already exist alongside the property-name constants and add any that are missing there. The class is abstract, so they should be public or at least protected so subclasses and outside code can read them. I considered having the registration read the SizeAttribute back through reflection instead. That keeps one source too, but it hides the dependency, costs a reflection lookup during model setup, and leaves other code without a symbol to use. A plain constant is simpler.

The values must not move. The mapping is exact: 1000 for the JWT key-deletion criteria, the JWT key and the data-archiving directory path; 255 for the JWT issuer, the LDAP domain, host, login user and login password, the new-version server, IdOriginal, and the mail host, outgoing address, password and user name; 10 for the currency symbol; and -1 for the LDAP base DN, the LDAP filter and the AI translator instructions. The -1 cases matter because that value means an unlimited column, so their constants must hold -1 and not a large positive number. IdOriginal has a unique index together with GCRecord, so changing its length would affect that index. The three members that go through SecurityValueConverter, the JWT key and the LDAP and mail passwords, store converted text. Their 1000 and 255 limits apply to the stored form, so I leave them untouched as well.

All edits stay within this class: the attribute arguments, the matching registration calls, and the constant declarations. The validation rules, the converters, the auditable and notifiable flags, and NonCloneable on IdOriginal stay as they are. Other string members in the class that I am not touching here may deserve the same treatment later, but that still needs a look.

A test should check, for each of these properties, that the SizeAttribute value obtained by reflection equals the size recorded in the registered member metadata. It should also check that both equal the expected number listed above, so that any later drift between the two, or an accidental schema change, fails straight away.